The C++ answer flow in this controller is out of step with the code around it. Reading the editor's contents is now asynchronous. The custom answer builder used for the new C++ questions now expects different argument types. Run-time failures reported by the online judge are also labelled as generic logical errors. As a result, this file does not build, and when it did, answers could carry stale or wrongly typed data. Submit, run and syntax-check answers should again carry the real editor text, the correct soft-type value and a meaningful line-count field. Judge failures should be classified as judge errors.

Today three places in the C++ flow read the editor synchronously through GetEditorString(): the run path around the codeRuningUuid setup, the submit path, and the fallback that calls questionObjectiveProxy.AnswerBuilder. GetEditorString now returns a task, so these call sites pass a task where a string is expected. Each one has to await it. That means the enclosing methods must be async. I still need to check that each one already is, and that callers up the chain either await them or intentionally fire and forget. If I blocked on the task instead, I would risk a deadlock on the main thread.

The AnswerBuider delegate calls also no longer match the delegate's signature. The soft type is now passed as an int, so _cppCodeCommonInfo.pythonSoftType, which is probably an enum, needs an explicit (int) cast. The sixth argument, where we pass 0, now takes a string, so I pass string.Empty. The ninth argument used to be "{}" or the serialized syntaxResultStr, and it now takes an int. I think it is a line count. For the syntax-check path the natural value is syntaxResult?.lineCount, with a fallback of 0 when syntaxResult is null. The other two call sites pass 0, because they have no syntax result at hand. The null-conditional matters because a failed or skipped syntax check can leave syntaxResult unset, and I do not want a null reference exception there.

I am leaving the legacy questionObjectiveProxy.AnswerBuilder call alone apart from the await. It is a different method with its own parameters, and it still receives answerCommonInfo.CodeAnalyze and ExtraParams. Reshaping it to match the delegate would reach beyond this change. The Base64 encoding of the code in the syntax path also stays as it is.

In the judge-error branch, runRegexError.errorType is set to ErrorType.Logical, which mislabels an online-judge failure as a bug in the learner's logic. Downstream reporting, probably CodeErrorReporter and the error UI, should see PythonErrorType.OjError instead. I need to confirm that the errorType field is typed to accept that enum. I also need to check that every consumer handles the OjError value, rather than falling through a switch that only knows the old categories.

Beyond this file, the delegate's definition and every other place that sets or invokes AnswerBuider need updating to the same parameter types. Any other callers of GetEditorString also have to await it. A test should check three things. First, that submit and run both build an answer from the current editor text after the await completes. Second, that the soft type arrives as the integer value of the enum. Third, that the syntax-check answer carries syntaxResult's lineCount, and 0 when syntaxResult is null. A further test should force a judge exception and assert that the reported error type is OjError and that the error message is kept.